The room test today only checks that the hall's quick entrance opens the room list with the server's rooms, plus the empty-search notice. Nothing covers what happens after that. It should go further: try a locked room with a wrong password and see the server's refusal told to the player, quick-enter a room, check the room panel's id, match, start button and both player names, then start the race and confirm that a rival's car sync packets, relayed by the race server, reach the rival's car in the game. That is the path players actually take into a race.

The present test, HallQuickEntranceOpensTheRoomListWithTheServersRooms, brings up Player.Servers, logs in as "RoomTests" and reads the id and count labels of the first two room items. It then clicks the search button with no room id typed and waits for UINoticeMsg to exist. That only tells me the client's own empty-search check works. No request that reaches the server after the list is fetched is exercised, and neither are the room panel or the race connection. I want a single scenario that walks from the list into a race, because each step depends on the one before it and needs the same logged-in session.

For the password step I click item_1, which is 5002. I assume it is the locked room in the fake server, but that still needs a look. Then I wait for UIInputPop, type 999 into input_username and press Btn_OK. The old check only waited for some notice to appear, which would also pass on a client-side notice. So I want a helper, Told, that finds UINoticeMsg and looks for a UILabel whose text is exactly the expected string. My guess is that the client shows the raw key "RoomPassword" when the server refuses, because localisation is probably not loaded in tests. I should check that before trusting the string. After that, Btn_EnterRoom does the quick entrance. I wait up to 300 frames for item_1's label_num to have text, since a second player in the room is the sign the panel is filled in. Then I read the room id, match name, start-button label and both names.

Starting needs a race server. I wrap the run in a RaceServer on port 8767 next to Player.Servers, so both are disposed together. After clicking Btn_Start I wait for InGamingControl's sceneModel to hold character 7001. If it never shows up I return "; no rival's car" rather than crashing, so the failure reads clearly in the assertion. I then play the rival myself: a TcpClient on 127.0.0.1:8767, connected as 7001 using the existing Connect helper, probably the one other tests in this class already use along with Send. It sends two CC_CarMovingSyncData packets with stamps 1.0 and 1.2, position (12, 34) and drift 77.

To see that the relay worked I wait until the car's _fTotal_DriftDistance reads 77. Position is interpolated, so reading the transform would be flaky. Instead I reach the private mCCarMoveStateSyncManager on CarControl through reflection and ask GetCurrentSyncRevisePos for 1.1, between the two stamps. With the same position in both packets the answer should be exactly (12.0, 0.0, 34.0), whatever the interpolation does. This adds a using for CarMovingSync and relies on System.Reflection, which is already imported.

Edge cases: if the password popup never opens, the Told wait fails and the text just lacks "wrong password told". The run still goes on to the quick entrance, so one broken step doesn't hide the others. The sync packets go out back to back. The wait of 100 frames covers processing, but reading the position right after the drift check assumes both packets have been handled by then. Sending the drift in both packets makes that likely, but it is worth watching.

The test should pin down the whole reached string: both room labels, the password refusal, the room panel's id, match, start label and player names, and the rival's relayed position and drift. Since the scenario now covers more than the hall entrance, the test is renamed to describe it.